The localized strings for the installation-locations part of the settings page sit under a group whose name ties them to a layout instead of to the locations feature itself. Other string groups, such as the common ones, are named after what they describe. The mismatch makes these strings harder to find and invites new strings for the same feature to land in the wrong place. The locations strings should live under a group named for the feature. Every message, dialog title and count the settings page shows must stay exactly as it is today.

The settings page reads all of its locations-related text from the SettingsLocationsLayout group of the Localized accessors. That covers the singular and plural wording in LocationCountText, the warning from LocationLimitReachedFormat when the row count has reached InstallationRootLimits.MaximumLocations, and the success message built from LocationLoadedFormat and the folder name. It also covers the titles and body of the two ContentDialogs shown when a folder cannot be opened or fails validation. None of these strings is about layout. The "Layout" suffix is probably left over from how the resources were first grouped, and it no longer matches what the group holds.

I am renaming the group instead of adding a second, better-named group next to the old one. Two groups holding the same keys would drift apart, and translators would not know which one is real. The change in this file is purely mechanical: each reference moves to the renamed group, and the key names stay the same. InstallationLocation, InstallationLocations, LocationLimitReachedFormat, LocationLoadedFormat, FolderOpenFailedTitle, FolderOpenFailedBody and FolderErrorTitle keep their names. So the logic around them does not change. The limit check still compares with >= before any validation runs. The count text still uses the singular string only for exactly one location and puts the number straight in front of the plural string otherwise. Localized.Common.OK is untouched.

More has to change outside this page. The Localized accessor class, or whatever generates it, has to expose the group under the new name. The resource files in every language need their section or key prefixes renamed to match. If the keys are resolved by string at runtime, a missed language would quietly show an empty or fallback string rather than fail to build. Any other page, XAML binding or x:Uid that still points at the old group name also needs a look. A project-wide search for SettingsLocationsLayout should come back empty when I'm done.

For tests, I want to pin down that each renamed key resolves to a non-empty string in every shipped language. That catches a resource file that was not renamed. It is also worth checking that LocationLimitReachedFormat still formats the limit value into its text, and that LocationLoadedFormat still takes a single placeholder for the folder name. A small check of LocationCountText for zero, one and several locations confirms that the visible output is identical before and after the rename.